The date-range filter accepts some dates that SmallDateTime cannot hold. A "from" date after the 2079 limit or a "to" date before 1900 passes validation and then fails when products load. Both dates should be checked against the full SmallDateTime range.

Today the check parses txtFrom and txtTo. It then only requires dFrom to be on or after 1 January 1900 and dTo to be before 7 June 2079. Each date is tested against a single bound, so a "from" past 2079 or a "to" before 1900 reaches LoadProducts. The comment above already says both dates must fit SmallDateTime's range, even when the chosen option ignores them. The fix is to test both dates against both bounds. I hold the two limits in local values, dLowest and dHighest, rather than repeating the literals four times.

I am making the upper bound inclusive at 6 June 2079. One edge case follows: a value on that last day with a time of day after midnight is now rejected, where the old "< 7 June" check let it through. Typed dates are probably date-only, but a test should pin this behaviour down. Tests should also cover each bound exactly, one day outside each bound for each field, and a from/to pair that straddles the range. Separately, an unused out variable in the gender/birthdate validation becomes a discard.